The spinning menu player visibly jumps to a different spot on its circle after it has been running for a while, instead of orbiting smoothly. It should keep moving continuously however long the menu stays open, since the jump looks like a glitch.

In `Update`, `m_CurSpin` advances by `m_SpinSpeed * Time.deltaTime` and feeds `Mathf.Cos` and `Mathf.Sin` directly, so it is an angle in radians. The wrap logic, though, treats it as degrees and adds or subtracts 360 once it passes ±360. 360 radians is not a whole number of turns, so at that moment the sine and cosine change abruptly and the position teleports. How long that takes depends on `m_SpinSpeed`. I will wrap at ±2π instead. Each wrap then shifts the angle by exactly one turn, leaving the position unchanged, and it still keeps the value small.

I could instead convert degrees to radians inside Cos and Sin, but that would slow the current motion by the conversion factor and change what `m_SpinSpeed` means. Keeping radians preserves the existing speed. Negative speeds are still handled by the lower-bound branch. Even a large `deltaTime` that overshoots by more than one turn only leaves the value larger, without a jump. A test should let the menu run for a long time, then check over many consecutive frames that the menu player's position moves only by a small amount each frame.